When a fiscal printer invoice line is built, fractional quantities come out wrong. A quantity of 1.5 is sent as "00001050" when the printer expects three decimal places, "00001500". Weighed or partial items therefore print and total with the wrong quantity. Every printer driver that formats quantities this way needs to send all three decimals correctly.

The quantity field is five integer digits followed by a three-digit decimal part. The code splits `cantidad` into `enteros` and `decimales`, but it multiplies the fraction by 100. The value is still padded with "{0:000}", so 0.5 becomes "050" instead of "500" and the whole fractional value comes out ten times too small. The existing comment even describes that two-decimals-times-100 behaviour as intended, which is wrong for the three-digit slot. The fix is to multiply by 1000 so the truncated fraction fills all three digits. That also keeps a third decimal that truncation currently drops. I am keeping the existing split-and-pad shape rather than deriving digits from `cant2`, which already holds quantity × 1000, because this is the smallest change. I will rewrite the comment to match.

The same formula appears twice in this file and twice in another driver's file, so all four places have to change together. A test should run a quantity like 2.5 through both TFHKAOKI and BMCCAMEL and check that the command carries "00002500".